The test helper that re-signs SAML documents carries its own private SignedXml subclass just to resolve SAML 1.1 ids (ResponseID and AssertionID). Another test file already has a class for the same purpose. Having two copies means they can drift apart and sign or verify differently. The re-signing helper should use the one shared SAML 1.1 id-resolving class, and the duplicate should go away.

Right now the re-signing loop strips the existing Signature from each signed element. It then builds an IdSignedXml over that element, keeping the signature method and using exclusive C14N, and adds a Reference to "#" plus the first non-empty of ID, ResponseID or AssertionID. IdSignedXml only overrides GetIdElement so that it falls back to an XPath match on @ResponseID or @AssertionID. SamlSite already declares SamlSignedXml with the same documented purpose, "SAML 1.1 names its ids ResponseID and AssertionID". It is private, so I'll widen it to internal, have this helper create SamlSite.SamlSignedXml, and delete IdSignedXml.

One difference matters. SamlSignedXml takes an XmlDocument rather than an XmlElement, so I'll pass the whole document instead of the signed element. Reference lookup goes through GetIdElement against the document either way. I still need to confirm that SamlSignedXml's override resolves all three id attributes the same way. If it doesn't, nested assertions inside a SAML 1.1 response would fail to re-sign. A test should re-sign both a SAML 2.0 response and a SAML 1.1 response with a signed assertion, then check that each signature validates.